On Mono, closing the serial port and reopening it straight away can leave two background pollers running against the same port. Both then call the registered receive handler at the same time, and answers get mis-framed or lost. After any close-and-reopen, exactly one poller should feed the handler, so that block writes and reads keep returning complete, correct frames.

Mono never raises DataReceived, so when the port opens I start a background thread. It loops while port.IsOpen and, whenever BytesToRead is above zero, invokes the non-public OnDataReceived through reflection. The only exit is port.IsOpen turning false. If the port is closed and reopened before the old thread checks that condition again, the old thread sees IsOpen as true and keeps going. The new open starts a second thread, and now two threads enter the handler concurrently. That is probably what corrupts framing.

I want each poller tied to one specific open. Port.BaseStream is a fresh object for each open, so I capture it when I start the thread, pass it in through a closure instead of the object parameter, and have the loop return as soon as port.BaseStream no longer matches. I prefer this to a shared counter or flag because the stream already identifies the open and needs no extra state. The check sits inside the existing try, so whatever BaseStream throws on a closed port is handled like the other calls. A test should open twice in a row and then confirm several 4800-byte write/read round trips come back intact.